The static ThenPropertiesNameAndValue helpers on the Msg model (count, query, insert, update, remove) each create a new DA data-access object and never release it. Under load this probably leaves connections or other resources held until garbage collection runs. Each helper should release its DA as soon as the call returns, including when it throws, and return exactly what it returns today.

In this file, each of the five static helpers (ThenPropertiesNameAndValueIsCount, IsQeury, IsInsert, IsUpdate, IsRemove) creates a local DA and hands it to the matching ModelSqlHelperExtensions method for Msg. Nothing ever disposes that DA, so whatever it holds, probably a database connection, lingers until finalization. The same pattern appears in the other model classes (aspnet_Roles, aspnet_PersonalizationAllUsers, MvcSetting, the views and others), and they all need the same treatment so the generated models stay consistent. The other models do not yet wrap DA in using either, so DA must be disposable for using to compile, and that fits the approach.

I'll wrap each construction in a using statement whose body is the existing return. That is the smallest change. It guarantees Dispose on both normal return and exception, and it keeps each method a single expression. A try/finally would do the same but is noisier. A shared or cached DA instance would raise lifetime and thread-safety questions I don't want to take on. One edge case matters: a DataTable returned from IsQeury must still be usable after disposal. That holds if the extension fills it eagerly, which is probably the case but still needs a look. A test should call each helper repeatedly and confirm the results match the current behaviour. It should also confirm the returned DataTable stays readable afterwards, and that connections are released rather than piling up.